The blunt-hit detection code is hard to follow because its local names mislead. The flag saying whether a blunt contact is a wielded weapon or a thrown object has a different, vague name at each call site. The main impact direction is named as if it were only a fallback. The hit-detected argument holding the collision is named as if it were a collider. A maintainer reading the heavy, light and thrown branches can easily misjudge which path runs. The names should say what each value holds and match across sites, with detection behaviour unchanged.

Two places call IsBluntWeaponOrPropCached: the per-frame fast scan near the head, and the hit-detected handler. Both get back a rigidbody and a boolean. The boolean picks the path. When it is true, the speed also takes the hand speed from GetWeaponHandSpeed, the heavy threshold is FastHeavyMinSpeed, the light-weapon branch is allowed, and the labels read "HeavyBluntWeapon", "HitDetected_BluntHeavy" and so on. When it is false, the contact counts as a thrown object: it is skipped unless FastEnableThrownObject is on, and it uses FastThrownHeavySpeed. The scan calls this boolean isBluntPrimaryData and the handler calls it isPrimaryBlunt. Neither name says what separates the two paths.

Going by how the flag is used, it probably means the blunt object is being wielded or moved kinematically, not flying free. I plan to call it isHeldOrKinematicBlunt at both sites so a reader can match the scan and the handler at a glance. I will check what IsBluntWeaponOrPropCached actually sets its out parameter from before I settle on "held or kinematic". If that function's own parameter name disagrees, it should probably match too, but that is a separate look.

In the scan, impactDirFallback is not a fallback. It is the direction passed to both RegisterHeavyHeadHit and RegisterLightHeadHit, built from the weapon velocity, then the head velocity, then GetDominantHandDirection. Only its last choice is a fallback, so impactDir fits better, and it matches the name the handler already uses for the same role.

In the handler, the comment says argument slot 1 carries relativeVelocity, and the code casts it to Collision first. It only falls back to reading a relativeVelocity member through TryGetVector3Member. Calling it otherColliderObj suggests a Collider, which it is not, while the real collider is a separate local called other. I will rename it collisionObj. The cast result, absoluteCollision, becomes collision, since "absolute" means nothing here. Further down the descriptor code, isBluntWeaponData becomes isBluntWeapon. It is a plain classification bool: not a sharp blade, and either natively or by name blunt. It feeds the grip-part check and the static-wall check.

I am choosing a pure rename and not restructuring, for example by pulling the shared heavy/light/thrown decision into one helper. The two sites differ in their inputs. The scan uses measured speed plus deceleration together with headDeceleration against FastHeavyMinDelta and FastLightMinDelta. The handler uses resolvedSpeed or damage against HIT_DETECTED_HEAVY_DAMAGE and 3.0f. Merging them would risk behaviour changes in tuned thresholds, and the goal is readability only. Every comparison, config flag and label string stays as it is. Every renamed identifier is a local or a lambda-free variable inside one method, so nothing outside needs to change. I just need to catch every use in each scope, including the ternaries and the else-if conditions. One quirk remains and I am not touching it here: in the handler, a blunt hit at heavy speed with heavy weapons disabled registers nothing, as its comment notes.

A test should pin down that the outcomes are unchanged. A held blunt contact above FastHeavyMinSpeed with enough head deceleration registers "HeavyBluntWeapon". A slower one registers "LightBluntWeapon" when light weapons are enabled. A non-held object is ignored when thrown objects are disabled and otherwise labelled "ThrownObject". The handler should also still take relative velocity and the contact point from a real Collision argument, and relative velocity by member lookup otherwise.